The eBay sync picks which negotiation offers to send by checking only whether an offer has a sent date. Offers that have a recorded status but no sent date get picked up and sent again. Offers should count as pending only while no status is recorded for them, so each offer is sent once.

GetSendOfferEntities reads Ebay.tNegotiationOffer for the account and filters on dGesendet IS NULL. A sent date is only one sign that an offer has been handled. The status table Ebay.tNegotiationOfferStatus is probably where the sync records what eBay answered for each offer. Any offer with a status row but no dGesendet would keep coming back as unsent. I'll make "no status row exists" the criterion, using a correlated NOT EXISTS on kNegotiationOffer. I prefer that to a LEFT JOIN with an IS NULL check, although neither can duplicate rows when an offer has several statuses. The selected columns and the kEbayUser parameter stay the same, so the NegotiationOfferEntity mapping is unaffected.

The new test fakes the database by matching the SQL prefix "SELECT kNegotiationOffer", so the statement must keep that opening. I still need to check that whatever writes status rows runs for every offer handled, including manual ones. A test should pin down that an offer with a status is no longer returned and that an offer without one still is.